The measurement-date CSV export makes sure its save folder exists separately inside each rice-type branch (brown, milled, brewing, taste-only). The same check is repeated several times, and any new or edited branch could easily miss it, so the CSV write would fail when the folder is absent. I want the folder to be guaranteed once, up front, for every export call, whatever rice type is chosen. The CSV output of each type should not change.

Right now the export routine sets bResult to True and then picks one If block by nKomeType. Each block reads its data, closes its reader (cr7, cr6, cr3 and so on), and declares objWriter. Only then does it check whether MeasureDateCSVSaveFolder exists and create it if not. One copy has Japanese comments and the others do not. The logic is the same in all four copies, but keeping it in step depends on every branch remembering to do it.

I'll move one check, before the rice-type dispatch and just after bResult is set, and drop the copy from each branch. I could instead pull it into a small helper that each branch calls. That still leaves one call per branch that someone could forget, so a single guard before the branches is simpler. For types 1 to 4 the folder still exists before the writer opens the file, so the CSV content should stay the same.

There is one behaviour shift. The folder is now created even when nKomeType matches no branch, or when the ID=3 title row turns out to be unusable and nothing gets written. That leaves an empty folder, which seems harmless. Any failure from CreateDirectory, such as a bad path or missing permissions, now happens before any database reads instead of after them. I still need to check how the surrounding error handling reports that. A test should delete the folder, run each of the four rice types, and confirm that the folder is recreated and the CSV is written with the same content as before.